Several behaviours have no test and probably misbehave. A SQL-receiving block built with a type name seems to accept messages of any type. A pipe between offices may not recognise the current machine as one of its ends when an office has no settings or its name is not in capitals, such as Logistik. A binary value holding a zero byte or a quote needs to survive an insert built from a record. Each of these needs fixing and covering by a test.

ReceiveSql takes a type in its constructor but hands null to the DataBlock base. So the block probably has no type of its own, and CheckType does not reject a message whose Type differs. I pass the type through to the base, since that is the field the base already checks. In the test I build a Message with Type "other" and assert that a ReceiveSql of type "one" rejects it. For the pipe, I construct one between HDM_AH and Logistik, take it off FTPPipe.List at once so it does not leak into other tests, and become "Logistik" on LANVONIX_SERVER. Then IsEnd2 must be true. That covers both the office with no settings and the mixed-case name. The code that resolves an office's machines still needs a look to confirm how it compares names.

I extend the existing transaction test rather than adding a new database. It gains a blob table, and I insert the bytes 0, 255 and 39 through CMN.DB.ExecuteOnRow with the query from Format.InsertQuery. Reading the value back with hex() and comparing it to "00FF27" pins the exact bytes, so neither the zero byte nor the quote byte can be silently mangled. The ExecuteOnRow assertion passes err as its message so any failure is readable. All three checks assert outcomes only, without depending on internal details.